Several local variables in the free-battle controller are named after their own types or after the field they copy: `n_ChangePlayerBattleMode n_ChangePlayerBattleMode`, `n_CharInfo n_CharInfo`, a bare `gameObject` that shadows the MonoBehaviour property, a vague `num`, and `fBAfter1st_Gr_x`, which differs from the field `FBAfter1st_Gr_x` only in case. In the boss spawn, the battle-mode coroutine, the sub-camera setup, the menu flag handling and the result-panel OnGUI code this makes it hard to tell locals from types and fields. I want these locals given clear, role-based names with no change in behaviour.

The controller reads as if each local was named mechanically after its type. In the boss spawn routine the instantiated prefab is held in `gameObject`, which hides the inherited `gameObject` of the MonoBehaviour. A reader can easily think the controller is changing its own object when it is reading `Status_Boss1` and `n_GainEXP_Boss1` off the spawned boss. The menu-flag method has the same problem when it fetches the Player object. Elsewhere, locals such as `n_ChangePlayerBattleMode`, `n_SubRotate_Camera`, `n_CharInfo` and `n_ThirdPersonController_normal` have exactly the names of their types. So a line like `n_ChangePlayerBattleMode.battleModePlayer_flg = true` inside the coroutine looks like a static access, even though it goes through the instance captured before the `WaitForSeconds`.

The OnGUI case is the most confusing one. `fBAfter1st_Gr_x` is a snapshot of the field `FBAfter1st_Gr_x` taken before any branch runs. Every `Mathf.SmoothDamp` call (toward 189.5 for the win and lose first stages, toward -800 for the second stages) then eases from that snapshot and writes the result back into the field. Because the two names differ only by the case of the first letter, the snapshot and the field are easy to mix up. I'll name the snapshot `startX`, because that is what it is: the value the ease starts from this frame.

For the rest I'll use names that describe the role rather than repeat the type. The spawned instance becomes `boss`, the EXP component `gainExp`, the tagged player `player`, and the components become `changePlayerBattleMode`, `thirdPersonController`, `subRotateCamera` and `charInfo`. In the Valdos branch `num` becomes `raisedY`, since it is the current sub-camera y plus 0.11. I'm not touching the field names, even the odd ones like `verocity_FBAfter1st_Gr`. Those are probably serialized and set in the inspector, and renaming them could lose scene data. Locals carry no such risk.

The main thing to get right is keeping behaviour identical. In the coroutine the local is captured before the yield and used after it, so the rename has to cover both uses in that method. Each OnGUI branch must still pass the snapshot, not the live field, to SmoothDamp. Otherwise a frame where more than one flag is true would ease from a value already updated earlier in the same call. The Valdos adjustment still adds 0.11 on each call, and the boss stats still come from row `enemyLv_No_copy2` of the level table. Nothing in either of those changes. I also need to check that no new name collides with a field in this class, such as `player_cash` or `subRotateCamera_Prefab`. The names I've chosen are distinct.

Nothing outside this file refers to these locals, so no other code has to change. A compile is the first check. A missed occurrence of most of these names would fail to build, but a missed `gameObject` would silently resolve to the inherited property, which neither the compiler nor a warning would catch.

A useful test spawns the boss at a known level index and checks that the instance's `Status_Boss1` stats and `n_GainEXP_Boss1` gains match that row, and that the controller's own GameObject is untouched. A second check drives OnGUI with `FB_After_1st_flg` set and confirms that `FBAfter1st_Gr_x` moves from 1400 toward 189.5 across frames just as before. A third confirms that `battleModePlayer_flg` on the player becomes true after `battleMode_DelayTime`.